In battle, hero skills ignore their cooldowns: a general can fire the same skill again right away, while soldier skills wait as they should. Setting up a hero's skill also writes the hero's level onto the shared skill table row. Every other unit or later battle that reads that row then sees the wrong level. Heroes should respect skill cooldowns exactly like soldiers do. A hero's level should apply only to that hero's use of the skill and leave the table data untouched, so battles behave the same no matter what came before.

In SelectSkill the skill row is looked up by tCSkill.nTBID for heroes (pAtker.m_nID != 0) and by nSkill otherwise. The cooldown check, though, reads m_mapCdPool under nSkill. The code that records a cast stores the time under pSkill.idSkill, the table id. For a hero, nSkill is the CSkillMgr id, so the key being checked is never the key that was written, and the cooldown never blocks. For soldiers the two ids probably coincide, which is why only heroes break. I could store under the manager id instead, but that would split soldiers and heroes into two schemes. Reading under pSkill.idSkill makes both paths use the single key already in use, and I'll reword the comment at the store to say so.

The hero branch takes the row from CTBLInfo.Inst.GetSkillInfo and writes nLev straight into it. That row is shared, so the level leaks to anyone else using the same skill. I'll give CSkillInfo a memberwise clone and set nLev on the copy. The copy is shallow, which is fine here because only a value field changes. CBuffInfo has the same problem with its level increments, so it gets the same clone and the buff manager should use it.

Tests should cover two things. First, a hero's second cast of a skill is refused until nCdTime has passed. Second, after a hero battle, the table row's nLev is unchanged. The new battle tests, which run the real AI frame by frame, are the natural home for both checks.